Two startup problems need fixing. Under Mono, the main window does not reopen where it was last closed, because it ends up recentered. And when a sound file is opened at launch, the system menu does not know that a patch is loaded. Restoring the previous layout and having menu state match the loaded file both matter to users.

In the startup code, when the saved LastPosition is usable, I copy its Width and Height onto the form and set placeInOnScreen. The form probably still has CenterScreen as its StartPosition. Mono applies that centering after Load, which overrides whatever placement I make. Recentering afterwards would only fight the runtime. The fix is to switch StartPosition to Manual inside that same branch, so the restored place stays put. Other branches still get the default centering, and Windows behaviour should not change. A test should check that a saved, on-screen position survives a restart under Mono, and that a first run without saved settings still centers the window.

The second problem is in the branch where m_startUpPathOfDPSSOUND is not null. It calls LoadPatch, throws away the return value, and then calls DrawForm. So m_systemMenuManager.IsLoadedPatch never learns whether the startup patch loaded. I assume LoadPatch returns a bool meaning success, and that other open paths already set this flag; I should confirm both. The fix is to assign the result to IsLoadedPatch before drawing. A failed load should leave the flag false, and a test should cover both the success and failure cases.